Several UI test classes each copy the same setup for "a registered customer already signed in on this device", and the copies have started to drift. Tests should share one consistent definition of that state so the copies stop disagreeing and future changes happen in one place.

Right now this class's SignIn builds a Customer, takes the store lock to assign an id, register the customer and issue a "token-" token valid for an hour, and optionally marks a 30‑day "free_trial" subscription. It then writes AccessToken, PageFlow, WFlag and ClientExistUser to Preferences. Other test classes repeat nearly the same steps with small differences: one uses a "t-" token prefix, and another skips ClientExistUser. I'm moving the common part into a protected SignedIn(email) on the shared test base. Each class keeps only what is specific to it: here, the subscription fields and IsSubscribed; elsewhere, the tip flags.

One consequence is that the subscription fields are now set under a second lock, after the customer is already in the store. That should be harmless as long as nothing talks to the store between the two calls, which probably holds because setup runs before launch. Still, I'll keep both calls back to back. The other classes now also get ClientExistUser and the "token-" prefix, so their tests need a rerun. The existing subscribed and unsubscribed tests should pass unchanged.